The Grasshopper components in the ZoningCode namespace that read embedded CSV resources store the decoded CSV text in a variable named `path`, even though it holds the file contents, not a file path. In the zoning lookup component, the output list is called `notes`, which is easy to confuse with the separate notes option. Rename these so the code reads correctly, with no change in behaviour.

Each resource-reading component decodes a byte resource such as `Properties.Resources.ZoningDistricts`, `SpecialDistricts` or `BuildingClasses` with `Encoding.UTF8.GetString` and passes the result to a `StringReader`. The local holding that string is called `path`, which suggests a filesystem location and invites someone to pass it to `File` APIs. I'll rename it to `csv` in the zoning lookup component and in the three value-list components that share the pattern. In the lookup's `SolveInstance`, the accumulated list of JSON-serialized matching rows is named `notes`. The same method also uses `notesOption` and compares it against `row[4]`, so `notes` reads like the notes column when it is really the output report. I'll call it `report`, which fits the existing comment about an empty report.

This is a rename only. All uses must move together: both `Add` calls that serialize `values`, the `Count == 0` check that inserts "Failed to retrieve data.", and the `DA.SetDataList(0, ...)` output. `maxFAR` and its default of 0 stay untouched. I'm not restructuring the shared decode-and-read logic into a helper, because that would be a behavioural refactor beyond the naming fix. A test only needs to confirm that outputs match before and after for a matching district, a non-matching one, and an empty or non-matching notes option.